Adding EXP to a vehicle with more than six EXP cards selected gives inconsistent results. The online request claims a card count larger than the items it actually carries. The offline path computes the gain from every selected card. Both paths should agree on the same cards, so the outcome doesn't depend on whether the player is online.

Right now the online path builds a CSAddVehicleEXPReq and sets iItemCnt to expCards.Count. The loop, however, copies only the first 6 entries into astItemList. Once more than six cards are selected, the count and the list disagree, and the server probably reads past the filled entries or rejects the request. The offline path has its own version of the problem: it sums ItemToExp times count across all of expCards. An offline player therefore gains more EXP than the online request would ever grant, and rsp.iLevel and rsp.iExp come from a different total.

I'm keeping the limit of 6 as the single rule. iItemCnt becomes Mathf.Min(expCards.Count, 6), and the offline summation loop stops at the same bound. I could instead send every card, but astItemList apparently holds six slots, so that probably isn't possible without changing the protocol. With six or fewer cards nothing changes. A test should select seven or more cards and check that iItemCnt equals 6 and that the offline EXP matches the sum over the first six. Whether the UI should stop players from selecting more than six still needs a look.